On the two-tab pages, tapping the tab that is already selected switches to the other layout, because every tab tap just flips ViewType. A tab that is tapped again should stay chosen. Each tab should always select its own layout, however often it is tapped.

ViewTypeCommand is currently a parameterless DelegateCommand whose action is ViewType = !ViewType. Both tabs bind to that same command, so the view model cannot tell which tab was tapped. It simply flips the layout, and a second tap on the active tab throws the user onto the other one. The tabs' shades and markers follow ViewType, so the highlight jumps as well. I could compare the tapped tab with the current state, but the command has no way to know which tab fired. The clean fix is to have each tab pass the ViewType it stands for.

In this view model I make it a DelegateCommand<object> that sets ViewType = (bool)type inside the existing try. I also update the summary comment on _ViewType. In each page's view, the first tab's TapGestureRecognizer gets CommandParameter = false and the second gets true. The other view models that copy this pattern get the same command shape. A missing parameter would break the cast, so every tab has to set one. A test should tap the same tab twice and check that ViewType stays true.